Filtering asset tickets by a list of ticket keys does not work. When a comma-separated list of keys (for example "12,15,20") is supplied, the query matches no tickets, or at best only a ticket whose key equals the whole text, instead of every ticket whose pr_index is in the list. The second query that builds its filter from the same clause can also fail when a list is given. Both queries should return exactly the tickets whose keys appear in the supplied list, with spaces around the keys tolerated, and behave as before when no list is given.

Today the clause builder returns " AND [pr_index] in (@listPrKey) " whenever listPrKey is non-empty. The first query binds a single DbType.String parameter named listPrKey holding the raw text. An IN list with one parameter compares pr_index against the one string "12,15,20", so a multi-key list never matches individual tickets. The query near the date_start and date_end parameters adds employee_id, pr_org_tek and pr_org, but nothing for listPrKey. If its SQL also uses this clause, which I still need to confirm, then a supplied list leaves a referenced parameter unbound and the command probably errors.

The fix is to give each key its own parameter. I split listPrKey on commas and name the parameters listPrKey0, listPrKey1 and so on. The clause joins those names, each produced through GARRERIAMain.BuildParameterName, so the provider prefix stays consistent. A new helper, AddListPrKeyParameters, uses the same split and the same indices to add one DbType.String parameter per key, trimmed. Both commands call the helper, so the names in the SQL and the bound parameters cannot drift apart. I prefer this to pasting the key values into the SQL text, which would drop parameterization. I also prefer it to a database-side split function, which depends on the server version and changes the SQL style used here.

Some edge cases. With an empty listPrKey, both the clause and the helper do nothing, so the unfiltered path keeps working. In the first command the old code always added a listPrKey parameter, even a null one; that goes away, which is fine as long as nothing else references the bare @listPrKey name. A trailing comma or doubled comma yields an empty key that is bound as an empty string and simply matches nothing. The values stay strings, matching the old DbType, so any comparison against a numeric pr_index works the same way it did before.

A test should cover four things. First, a single key still returns that ticket. Second, a list of several keys, including spaces after the commas, returns every matching ticket and nothing else. Third, the second query runs without a missing-parameter error when a list is supplied. Fourth, an empty list leaves results unfiltered in both queries.